When several card-reader files are processed in one run, the KVK.INI file in the temp folder holds only the data from the last file. Every file's line in the run should be kept, and the file should still start fresh at the beginning of each run.

Inside the loop over dateilist, each pass builds the path to KVK.INI in the temp directory. It deletes that file if it exists, opens it with File.OpenWrite and writes the current line through a StreamWriter using the OEMCode encoding. Because the delete runs on every pass, each file wipes out whatever the previous one wrote. What is left at the end is only the last entry. OpenWrite also starts writing at position zero. Without the delete it would overwrite the old bytes rather than add to them, and could leave trailing junk from longer earlier content.

My plan is to delete the file only when temp is the first element of dateilist, and to open it with FileMode.Append, which creates the file if it is missing. The comparison is by value. If the same entry appears again later in the list, the delete would probably fire again at that point, so I should check whether duplicates can occur. A test should run several files and check that KVK.INI holds every line in order. A second run should start from an empty file.